Every test class in the SalesQuote test project writes its own cleanup. Each one copies "delete from TABLE where COLUMN like :p" for every table it touches, and each repeats similar config lookups and module-permission setup. The cleanup should read as one short statement per test class, and it should stay consistent as tables are added.

Right now Dispose in this test class runs seven near-identical Db.Exec deletes. Each one removes rows whose key column starts with the test's prefix P: XLXSBJD, XLXSBJDMX, XLXSBJDYZZ0, XLXSBJCL, XLXSCLHQ, XLXSBJFLBJRHQCL and XLXSBJFL. After that it runs the restore actions. Every statement has the form "table_COLUMN like P%", so the table name is just the part of the column name before the first underscore. Given only the prefix and the list of column names, a shared helper can build each delete itself. I would rather pass column names than (table, column) pairs, because that halves the noise and rules out a table and column that don't match. The other test classes get the same treatment, and in some of them so do the module-permission setup and the prefix generation.

Order has to survive. The helper should delete in the order the columns are given, and the restore loop still runs afterwards. The helper also has to keep binding P + "%" as a parameter rather than putting it into the SQL string. A test should pin down that rows carrying the prefix are gone after Dispose, and that rows without it are left alone.